The party properties screen reads the party cost cap through a duplicate alias on the castle data, one of several alias names for the same limit. The cap should come straight from the castle's barracks space, so callers share one name and the duplicate names can go.

Right now the edit-party-properties screen compares partyCost against castleData.castleCost and prints "cost/cap" using that same value. castleCost is only a read-only pass-through to BarracksMaxSpace, alongside pqk, troopsLimitCost and BarracksCost. Having four names for one limit makes it easy to mix up the barracks cap with the defense cap, which has its own aliases such as CostMax and holdPoint. So I'll read BarracksMaxSpace directly in both the mismatch check and the label. The behaviour stays the same, because the alias returns exactly that value. The strict greater-than rule also stays, so a cost equal to the cap is still allowed. The comment says checkClose uses the same rule.

Once the aliases are dropped from CastleData, every other caller has to move too. The edit-party close check, the unit-placement MaxCost, and the defense totals must switch to BarracksMaxSpace or DefenseMaxSpace. Each one has to use the right one. A test should pin down that a cost equal to the cap is not flagged and one over it is shown in red.